The "Component efficiency enhancer" checkbox in the ship filter area is too narrow for its label, so the text is clipped or crowded against the Filter Ships button. The full label should be readable, and the button should stay clear of it.

Right now checkBox_ComponentEfficiencyEnhancer sits at x=122 with a width of 160, which ends at x=282. At that width the label "Component efficiency enhancer" probably doesn't fit at the default font, so it gets truncated. I'll widen the checkbox to 220, which ends it at x=342. That is exactly where button_FilterShips starts now, so the checkbox would butt right up against it. I'll move the button from x=342 to x=362 to leave a 20-pixel gap, and keep its width of 90 and its y of 10.

I could set AutoSize on the checkbox instead. I'm not doing that because it would still leave the button position to be worked out by hand, and fixed sizes match how the rest of this designer code is laid out. I still need to check whether any other control sits to the right of the button, starting around x=452, and would now overlap it. There is no automated test here, so the check is visual: at normal DPI, the full label shows and the button does not overlap it.